The menu flow test skips the path from the home-team selection screen back to the friendly panel, and the step into home-team selection from the friendly panel. These transitions can break without the test noticing. The test should prove that both directions show and hide the right panels.

Right now the test in MenuTests walks from the friendly panel into home-team selection and then, with SwitchStatus 2, into away-team selection. From there it jumps straight to SwitchStatus 13 and expects FriendlyPanel to come back with SelectAwayTeamPanel hidden. Statuses 9 and 10 are never exercised, so a regression in those transitions would go unnoticed. From the assertions I intend, 9 probably means going into home-team selection and 10 probably means going back to the friendly panel.

I'll slot the extra steps into the existing sequence rather than write a separate test, because each Do call depends on the menu state the steps before it leave behind. After the away-team check, status 9 should show SelectHomeTeamPanel and hide FriendlyPanel. Status 10 should then show FriendlyPanel and hide SelectHomeTeamPanel. To keep the later assertions valid, I then re-enter away-team selection with status 2 and call 13 in the same Do, so the existing check that FriendlyPanel is shown and SelectAwayTeamPanel is hidden still holds.